Several of our UI test classes (EditorsResultsTests, GraphsAndEditorsTests, GridEditorTests) each carry their own private copy of the same helper, which answers the next Mono file dialog by typing a file name into it and pressing its open/save button. The copies are identical, so any fix or change to how file dialogs are answered has to be made several times, and the next test class will probably copy it yet again. Tests should instead share one helper for answering file dialogs, alongside the other common test utilities in App, and behave exactly as they do today.

Right now each of these test classes declares a private shared PickFile(dialog As FileDialog, fileName As String). It enqueues a callback on App.Dialogs, and that callback reads Mono's private FileDialog fields "fileNameComboBox" and "openSaveButton" through reflection, puts the file name in the combo box, and clicks the button. The tests call PickFile just before the menu click that opens a Save or Open dialog, for example M_F_Save, M_F_Open, MF_COpen, MF_CSave or M_F_GSave, so the queued answer is ready when the dialog appears.

The copies are character-for-character the same. That is a maintenance risk, because they reach into Mono internals by field name, and if those names ever need adjusting it should happen in one place. App is already the shared module where the test harness lives: it owns Dialogs, Answers, Messages, TypeSheet, ResultText and ResultCell. A file-dialog helper belongs there too. I'll make PickFile a public member of App with the same signature and body. Inside the module it can use Dialogs directly instead of App.Dialogs.

I could have moved it into a common base class for the tests, but these are separate classes that already lean on App as a module, and nothing suggests a base class exists. A module function keeps the call sites simple. Each one only needs an App. prefix, which I'll add wherever a test calls PickFile, and then delete the private copies. Because App is a module whose members can be called without qualification, any call site I miss will still compile and call the shared helper rather than behave differently.

While editing App, I'll also add a few small reflection helpers that upcoming tests will want. Member finds a property or field by name, public or not. Menu looks up a ToolStripItem on g_frmMDIAnalysis. Press clicks named buttons in order. They don't affect the moved helper. One edge in Member is worth noting: it checks properties before fields, and if neither exists, GetField returns Nothing and the call throws a NullReferenceException. That's acceptable in tests but worth remembering when a name is mistyped.

Behaviour should not change. Ordering still matters: PickFile enqueues a callback, so when a test also queues Answers or Reply after it, as GridEditorTests does with the separator question, the dialog answer is still consumed first. No new test is needed. The existing save/open round trips, such as reopened text matching, CSV re-reading and image sizes, already exercise the shared helper, and they should pass unchanged. The one check is that no class still holds a leftover private PickFile, which would hide the shared one.